On level 3 the countdown often drops by two seconds each second instead of one. It also keeps running after the player reaches the finish, so the time shown on the results screen and the time bonus do not match the moment the run ended. The countdown should fall one second per second and stop at the finish. The results screen and the level-select score should reflect the seconds left at that moment.

Today the LevelCountdown timer coroutine is started in both Awake and Start. A comment in Awake even notes that this runs two instances, and each one subtracts from CountupTimer every second. I'll keep a single start in Start. I'll move it after TotalTime is reset and checkWin is set true, so the loop's while condition holds when the coroutine begins. Removing only the Start call would also leave a single coroutine, but it would begin before that reset. Keeping the Start call also keeps the setup in one place.

The loop keeps ticking for as long as checkWin is true, even after the run has halted. I'll skip a tick whenever auto_run.speed is 0, the way the other timer does, so the count freezes at the finish. Each counted tick will also write the value into ScoreSystem.FinalTime, so the results use the same number shown on screen. I still need to check that ScoreSystem reads FinalTime when it computes the bonus. Tests should confirm that level 3 shows 1 : 00, then 0 : 59, then 0 : 58. They should also confirm that after a win, the Time line, a Total Time Bonus of ten times the seconds left, and the level-select score all agree.